Several controls on the sale/unload list window do nothing today. The Scarico flash switch, the Pannello touch button, the Lista veloce checkbox, the Listino price-list box, the Ric.M. markup label and the second "new article" button all react to nothing. Cashiers need each of them to work from the list itself. The flash switch and Lista veloce should be remembered for this PC. The touch till should open over the list and send its sales back into it. Listino should cycle through price lists 1–3 and be kept with the till's active customer. Ric.M. should show the list's average markup.

These controls already sit on the list window, but the code-behind handles none of their clicks. The ScaricoFlash item, PanellTouch, chklistaridotta, NPrezzo, Label13 and Button2 are inert, so the window looks more capable than it is. Nearby, the other "Codice a barre in griglia"-style switches and the terminal settings already save their state per PC through parametriperpc and the default-value store. The new behaviour should follow those patterns rather than invent a new place to keep settings.

For Scarico flash I flip the Checked state and write "SI" or "NO" with ScriviValoredefault against IdentificativoPc, the same way the barcode-in-grid switch is kept. For Lista veloce I save on CheckedChanged rather than on Click, through SalvaImpostazioneLista with the key listaridottainvendita and a value of 1 or 0, as the Impostazioni switches probably do. Saving on CheckedChanged means a change made from code is saved too. Pannello touch opens FrmCassa modally and disposes it. On return I call RiempiGrigliaVendite, because anything FrmCassa pushes "In griglia vendite" must then appear in the grid, and I give focus back to Chiave so scanning can resume. The second new-article button reuses the existing NuovaAnagraficaArticoloToolStripMenuItem_Click handler, through another Handles clause rather than a copy of the handler.

Listino needs somewhere to live. The till's active customer row in venditeclienteattivo, keyed by tipooperazione, cassan and sottocassan, is where the customer and fidelity card already belong. I'm adding a small helper that counts the matching row, then updates the one field or inserts a new row. The tax code field is being wired the same way in another part of the class, so one helper serves both. The column name is concatenated into the SQL, so the helper must only ever receive fixed field names from code, never user text. The values go in as parameters through EseguiSqlParametri. For the count query I reuse the value list without its first element, so the key order stays identical between the select, update and insert.

The NPrezzo click computes CInt(CdblX(text)) Mod 3 + 1. A blank or non-numeric box probably converts to 0 and becomes 1, 3 wraps to 1, and 1 and 2 advance by one. TextChanged then stores the normalised integer, so a stray value never reaches the table. I also need to check that setting NPrezzo while the form loads doesn't write a spurious row before the till's keys are set.

Ric.M. sums `quantità`*costo over the current list's vendite rows and compares that cost with Totaleivaesclusa as a percentage, formatted "0.00" with a % sign. When the cost is zero I clear rendimento and exit, which avoids a division by zero on an empty list or uncosted articles. The handler covers both Click and DoubleClick, since users will try either. ScontoL, sconto, nav and the Click of chklistaridotta only get empty handlers for now.

Tests belong with the list opened as the program opens it, from frmmenu's Scarico button, using the SCEV01 fixture. Inserting lines with a known price and costo 1 should give a predictable rendimento, and with cost 0 the label should be blank. Clicking NPrezzo repeatedly should give 2, 3, 1, with the value present in venditeclienteattivo for this cassan. Toggling Lista veloce and Scarico flash should leave the stored values matching the checked state.